When a new order is started while the customer combo has focus, the customer picker opens on its own and a customer is chosen. On Mono, that customer's texts are then cleared, so the order is saved without its type and share title. The chosen customer's texts should stay and be saved.

When the new-order handler finds pType has no selected value, it calls btnSelectPath_Click right away, before navOrder.EndEdit() and before the new row has finished being shown. Mono pushes the new row into the bound controls one at a time. Whatever the picker copies into the customer texts before that happens is probably overwritten by the blank row. Calling the picker only after EndEdit inside the same handler would still run inside the binding update. I'd rather post it with BeginInvoke so it runs once the current message finishes and the controls already show the new row. I'll leave a comment explaining the Mono ordering.

The test should reproduce this situation exactly. It stops the auto-answer helper and focuses pType. It then presses Insert and answers the dialog by clicking its first button. After Application.DoEvents() lets the posted call run, tbType should read "متفرقه". After Save, tOrder's xType and xShareTitle should both hold that text.